The corporate bond scrip master code has a set of correctness faults. A scrip file whose length is not a whole number of records yields a garbage final record. The size check measures against the wrong record layout. The existence checks leak open readers. One lookup hides exceptions behind a success code. The search-by-criteria category filter is ignored, and its maturity clause is malformed. The price multiplier read is type-fragile. The cache shares the caller's own object. The ISIN-by-symbol search queries the wrong column and throws when the query fails. Each of these should behave correctly.

The file loader reads fixed-size records of tagInfoFeedNSECORPBONDScripInfo while the read returns more than zero bytes. On a short final read only the front of the buffer is refreshed, and the rest still holds the previous record, so a ragged file produces one mixed record. I will continue only while the read returns the full buffer length. The incomplete tail is then dropped rather than turned into a plausible-looking scrip. CheckFileSizeIntegrity should agree with that. Today it takes the modulus against tagInfoFeedNSEWDMScripInfo, which is unrelated to what this loader reads, so it has to use the corporate bond struct. A test should feed a file of N full records plus a few extra bytes and expect exactly N records, with the integrity check rejecting the same length.

Two existence checks return 0 from inside the Read loop, so on a hit the reader stays open and only the not-found path closes it. I will close and dispose the reader before that return. I am keeping the loop shape instead of restructuring to an if, to limit the churn. The detail lookup has an empty catch followed by "return 0", which makes a BlockCopy overflow on an over-long field indistinguishable from success. Returning -1 from the catch lets callers tell the cases apart. Found and not-found both still return 0, which is a separate question I am not touching.

In search-by-criteria the category is mapped into strFilters, but neither query uses it. The coupon-rate query will add a LIKE against sfiminname using the escaped strFilters. I need to check what the "ALL" mapping produces so that it still matches every row, probably a "%" value. The maturity clause also concatenates a bound directly with "or" without a space. A numeric bound followed by "or" may or may not parse, and a NULL from ToSqlNumber certainly yields "NULLor", so I am inserting the space.

The price multiplier is read with GetDouble in the filtered list and the cache path, while the quick-watch path uses GetInt32, and at most one of those matches the real column type. I will not guess which type is right. Both GetDouble sites will go through Convert.ToDouble on GetValue, which accepts either numeric type. The quick-watch GetInt32 call still deserves a look. Convert.ToDouble on DBNull throws, which is no worse than what GetDouble does today.

The cache stores whatever object the caller passed in on the first load. After that, the caller's instance and every later hit share state. On the first row (nFound == 0) I will create a fresh CTickerPlantNSECORPBONDScripInfo and fill that instead. The parameter is probably passed by ref, given that later hits replace the caller's reference, so the caller still receives the populated object. I also need to check that the hashtable insert uses the variable after the loop, so the new instance is what gets cached. A test should load the same key twice with two distinct caller objects, mutate the first, and observe the second reflect the cached instance but not the original caller object.

The ISIN-by-symbol branch filters on sUSymbol, but the rest of this class matches symbols against sFIMsymbds, so I am switching the column there. Close and Dispose currently sit outside the null check in a method with no catch, so a failed query throws NullReferenceException. I will move them inside the null check after the loop. A null reader then simply returns 0 with an empty list.